Date literals in CompareDateTime filters come out shifted by the server's time-zone offset. A string with no offset should stay at that UTC time, both in the filter's DateTime and in its Name, so results don't depend on the host's zone.

Right now the date branch calls DateTime.TryParseExact with AssumeUniversal, AllowWhiteSpaces and NoCurrentDateDefault. AssumeUniversal does treat an offset-less string as UTC. Without AdjustToUniversal, though, .NET converts the result to local time and returns it with DateTimeKind.Local. So filter.DateTime holds the local clock value. The Name built with ToString("s") shows that shifted time too, because the "s" format has no zone marker. On a UTC host nothing looks wrong, which probably explains how this went unnoticed. Adding AdjustToUniversal to the existing style flags keeps the value in UTC with Kind Utc. That is a smaller fix than calling ToUniversalTime after parsing, which would convert twice and would treat a time-only value near DateTime.MinValue awkwardly.

Strings that carry an explicit offset will now be normalised to UTC rather than local time. Any code that compares filter.DateTime should probably be checked to confirm it expects UTC. NoCurrentDateDefault still keeps time-only input on the minimum date. Tests should run under a non-UTC zone. They should assert that an offset-less string keeps its clock value with Kind Utc and that the Name text matches. They should also check that an offset string lands on the right UTC instant.